Dragging a selected label element past the left or top edge of the canvas behaves wrongly. It does not stop at the edge. It jumps away from the edge by as far as it was from it. Horizontal moves also drift: a plain drag shifts the element's box by more than the mouse moved, so the box falls out of step with its anchor point. Moving an element should follow the mouse exactly. A drag that would go below zero on either axis should leave the element sitting at zero.

Both `Mueve` methods in this file guard against negative coordinates the same way. When `Rect.X + movepoint.X` would go below 0, they set `movepoint.X` to `Rect.X`, and they do the same for Y. That makes the step positive, so the element jumps away from the edge instead of stopping at it. The X update also has a second fault. `Rect.X` gets `Rect.X + movepoint.X + startpoint.X`, where `startpoint.X` has already been moved forward. Y only adds `movepoint.Y`, so the two axes behave differently and X drifts on every drag.

The fix is to use the negated coordinate, `-(int)Rect.X` and `-(int)Rect.Y`, so the move ends at exactly 0. `Rect.X` should then move by `movepoint.X` alone, the same way Y already works. `startpoint` keeps moving by the clamped step, so it stays in step with `Rect`. I could have dropped the guard and clamped `Rect` after the move. But then `startpoint` would get the unclamped step and the two would drift apart, so clamping the step is better. Some elements may have a `Draw` that rebuilds `Rect` on paint. Even so, `Mueve` should be correct by itself. The `///` comments also need to say the move stops at zero.

Two other shape classes have the same copied guard, one of them also the X drift, and need the same correction, so they all behave alike. A test should select an element at X=5, move it by −10, and check that X and its startpoint both end at 0. It should also check that a plain move of +7 shifts X by exactly 7, and that an unselected element does not move.